The camera clamp works out the map's pixel size with a hard-coded 16 for the tile size. It should use the tile engine's shared tile size, so that the camera bounds stay correct if the tile size ever changes and no duplicated magic number is left to drift.

ClampCamera finds mapW and mapH as tile count times the scale cast to int times a literal 16, then keeps p inside those bounds. The 16 repeats the tile size that the tile engine already holds as Tile.tS, probably in its rendering. If the two ever differ, the camera stops at the wrong edge, either short of the map or past it. The fix is to import SurvivalGame.TileEngine, replace the literal with Tile.tS, and update the comment to say "tile size". A local constant would only duplicate the value again, so I use the engine's own.

I leave the (int) truncation of Settings.scale alone. A fractional scale still rounds down before multiplying, and fixing that is a separate question. A test should check that with an integer scale the clamp bounds equal TileMapW × scale × Tile.tS and TileMapH × scale × Tile.tS. The parallel move from the literal level 0 to IslandGame.OVERWORLD in the spawn code is the same kind of cleanup.